The PDF document writer has to move from PdfSharp/MigraDoc to the PdfSharpCore/MigraDocCore packages, and several rendering faults need fixing along the way. Six-digit colours come out transparent. Template form fields lose their /AcroForm. Cross-part links jump one page too far or go nowhere. Footers ignore the real size of the page. Repeated system field names throw. A line that ends in a style token loses its paragraph. Header text is not HTML-encoded. Missing document fields are reported once for every field checked. Generated PDFs should look and link correctly in ordinary viewers, and form values should survive.

Most of the port is renaming namespaces. The PageOrientation alias now points at PdfSharpCore. I keep a PdfSharp alias so existing qualified references still compile. PdfSharpCore has no platform font lookup, so a font resolver has to be registered before any font is used. A static constructor on DocumentWriter is the one place that always runs first. The enum value the content check uses becomes TextContentType.Text. FullyQualifiedName turns into a method call, because PdfSharpCore lacks that property and the helper file supplies it.

The colour bug comes from how the colour is built. The hex string is parsed to a uint and passed straight to the MigraDoc Color constructor, which reads the value as ARGB. "FF0000" therefore has alpha zero and draws invisibly. Rather than changing the parsing at each call site, I add one small conversion used by the paragraph font, the shading, the border and the character font. Six or fewer digits get a full alpha byte OR'd in; eight digits keep their own alpha.

The template form code copies pages into a fresh PdfDocument, saves that, and reopens it. The catalog's /AcroForm is not carried across, so on that path the form is probably empty. I open the template itself in Modify mode, fill the fields, and write to the temp path. After the parts are joined, the output's form fields are linked back to the template's AcroForm. FillFormFields also prints "does not exist" for every top-level field that fails to match, even when a later one does match. I lift the field variable out of the loop so the message appears only when nothing matched.

Links are the trickiest part. A [>name] token makes a local hyperlink with a bookmark. The target can sit in another part, though, so it cannot resolve there. I write it as a web link to "#name" and resolve it through named destinations once all pages exist. PdfSharpCore only emits link actions when it saves, so the resolving step saves and rereads the document, and its result replaces pdfOutput. Separately, the page-link rewrite uses l + pageOffset + 1 and lands one page too far, so it drops the +1.

The paragraph parser has three edge cases. The three-character escapes are checked with i < text.Length - 3, which misses an escape in the last three characters, so the test becomes <=. When plain text follows the last token, the callback gets only that trailing substring. It should get the accumulated text in sb plus the remainder, and the link name is appended to sb too. Setting p to null afterwards lets a trailing block know the paragraph was already handed on. A line ending in a token never reaches the callback at all, so after the loop any non-empty paragraph is styled and passed on. Header lines placed into the h1 are HTML-encoded. Footer system fields use Dictionary.Add, which throws on a repeated name. I skip names already present, so the page-count and date values stay and the first field map wins. Footers are laid out with the default page setup. I clone it, set the width and height from the actual page, and force portrait so the sizes are not swapped. I assign it to the section and put the footer distance on the clone.

Tests should pin down several things. A six-digit colour must produce no zero-alpha graphics state, and an eight-digit colour must keep its alpha. A template text field must keep its filled value. A [>name] link into another part must reach the right page. A footer on a landscape or non-default page must lie within that page. An escape at the very end of a line, a line ending in a token, and a duplicated system field name must all work without errors.